The device refresh code no longer builds. Its references to the shared AES and RFNM state (key index, serial buffer, shared key buffer, and the THK key setter and index) no longer resolve from inside this module. The database read call also leaves one optional argument blank, and the compiler does not accept that. Refresh_Device has to compile again and keep its behaviour: device rows are read the same way, and the same key and serial values reach the communication components for both the RFNM path and the dallevex path. Without this, the project cannot be built at all.

Refresh_Device reads row 1 of the device table into XValues through ReadXRowsXFields. It then fills the device's type and serial number from DX_C3 (column 16) and hands those values on. In the RFNM branch it writes ACM_RFNM_SharedKeyIndex, ACM_RFNM_SNrBuf8 and ACM_RFNM_SharedKeyBuf64. In the dallevex branch it sets THK_AESIndex and calls THK_SetAESKeyBuf32, either with the 32 characters taken at position 15 of DX_C3 or with a string of 32 zeros and False. All of these names are written bare, as if they were members of this module or of an imported one.

That is why it breaks. The state and the setter belong to the communication components, which this project reaches through the domcom5e and domcom instances. The bare names probably no longer bind to anything, or they bind ambiguously. The ReadXRowsXFields call also passes an empty ninth argument between 100 and RowCnt. The current signature or overload set probably no longer accepts that omission, so the compiler rejects the call.

I will qualify each reference with its owner. The ACM_RFNM_* members go through domcom5e and the THK_* members through domcom, and THREADS1_SetAESKeyBuf32 stays as it is. One alternative is an Imports line, but that does not work on instance members. Another is a set of thin wrapper properties in this module, which would hide where the state lives and add another layer to keep in step. Explicit qualification shows at each call site which component receives the value, and the logic stays untouched. For the read call I will pass False explicitly rather than change ReadXRowsXFields. I still need to check that False is what the omitted argument resolved to before, so that row reading behaves the same.

There are edge cases. Qualifying the names makes the code depend on domcom5e and domcom being created before Refresh_Device runs. If either is Nothing, the assignments fail at runtime where they used to compile against static members. I need to look at the order in which Create_DomCom5e and the domcom setup run relative to the first device refresh. The values themselves do not change. The DX_C3 length checks, the Mid offsets and the fallback to F or blank type and serial strings all stay as they are. The ProgChanged and Udp56 counting logic also stays the same.

Other files have to change with this one for the build to succeed. Several constants this project refers to need definitions, among them online status aliases, EPROM hex offsets, colour and message-type values, and a quiet flag for the communication module. The xsock creation also drops its Global qualifier so that it resolves the same way as the other component references. After that, the remaining compile errors still need another look, because other modules probably use the same bare names.

A test should first pin down that the project builds. Then it should call Refresh_Device for a device row that takes the RFNM path. After the call, domcom5e.ACM_RFNM_SharedKeyIndex should equal the device index, and ACM_RFNM_SNrBuf8 should hold the eight serial characters from DX_C3. For a dallevex device whose DX_C3 is 46 characters long, domcom.THK_AESIndex should be the device index and THK_SetAESKeyBuf32 should receive the characters from position 15 with True. A 14-character DX_C3 and an empty or other value should each lead to the zero buffer with False. The read itself should return the same RowCnt and values as before.